When a batch SMS send reaches some recipients but not others, it is reported as sent. The status should say "sent" only when every message in the batch actually went out. Then callers and users stop treating partial failures as success.

The send path builds msgList from the numbers and calls srv.sendMessages. That call returns how many messages went out, and any count above zero currently sets IsSMSSent to true. So a batch of ten where only one went out looks the same as a full success. The fix is to compare sentCount against msgList.Length, so the batch counts as sent only when every message went out. A per-recipient report would be more precise. But the existing flag is a single boolean, and callers probably only read that, so I'm keeping its meaning and tightening the condition.

The invalid-number path returns false without touching IsSMSSent. A value left over from an earlier success could then linger, so I'll also set it to false there. Tests should check three cases: full success gives true, partial success gives false, and an invalid number gives false even after a prior success.